Autodiscovery of SQL Server sources fails on the very first call. Instead of scanning and returning results, it throws before any discovery has happened. Without a reachable server, users should still be offered the source's default settings. The first discovery request should just work.

Inside `_currentDiscoveryLock`, the discovery code starts a new scan only when the incoming token differs from `_currentDiscoveryTaskToken`. That field is initialised to 1 while `_currentDiscoveryTask` starts out null. The data service's first discovery token is 1, so the first caller matches the stored token and skips starting a scan. It then reaches the existing task, which is null, and throws, as the old comment admits. The fix is to start the stored token at 0, below any valid token, so the first call always swaps in a fresh task. Later calls with the same token still share the running scan.

I could add a null check on the task instead. Changing the initial value is simpler and keeps one condition controlling when a scan starts. The comment needs rewording to match. Tokens probably always start at 1 and increase, which is worth confirming. A test should call `AutodiscoverAsync` for `ROWriterSql` once with no reachable server and expect a single default config for that target system.